In the built runner and room scenes, the player is not the character picked in ChooseCharacter. The room shows a fixed placeholder NoLick with a bare bone chain, and the runner has no model at all. The chosen character, wearing its saved outfit, should appear in both.

The file already loads the carousel prefabs for ChooseCharacter. It does this by name from "CharacterCustomization/Characters/" as CharacterScrollItem. The room scene builds its own placeholder instead: a Model object with a Hips/Spine/Chest/Head chain, plus a CharacterCustomizationItemLoader hard-coded to RunnerCharacterID.NoLick. The runner's Character object has only a collider and the controller. The simplest fix is one shared helper that instantiates the carousel prefab named by GameSettings.CurrentRunnerCharacter under a given parent and returns its transform. The prefab should already carry the animator and item loader, and it should put on the saved items once the scene context injects it. That beats copying the bone rig and loader wiring into each scene.

Both the room and runner builders call the helper. The room keeps the returned transform as its model. The value of CurrentRunnerCharacter has to match a prefab name; I should check that it does, or Resources.Load returns null and the instantiate fails. The tests should pin down that the room character shows equipped Cap and Vest items, scaled correctly, after the player picks NoLick.